In Manage Live Links, the OK and Cancel buttons have opposite effects from what users expect. If a user clicks Update and then OK, the refreshed values are thrown away. If they click Update and then Cancel, the refreshed values are kept. Cancel should put the links back the way they were, and OK should keep the update. Also, after a Cancel click under Mono, the dialog should close without throwing. Tests should cover both outcomes.

The view's DialogClosing handler reverts pending changes when the view is not ReadOnly and the result is anything other than Cancel. That condition is inverted. Because of it, OK undoes what the Update button just read, and Cancel leaves the new values in place. The existing comment describes the same wrong rule, so both the condition and the comment need to change. The fix is to revert only when the result equals Cancel. The existing steps inside the branch stay as they are: switching off auto validation and the source selection handler, then clearing the grid list.

There is a second problem in the service code that opens the dialog. It wraps EditLiveLinksView in its own using block. That disposes the view while it is still the dialog's Content, and the dialog probably disposes its content itself as well. Under Mono this throws after Cancel. I'd rather leave disposal to the dialog than try to detach the content before disposing, so I'll create the view without a using block and add a comment explaining why.

The tests should work the way the host does. They read a link to B2 at 12.5, rewrite the workbook to 14, and call service.Edit over a shown host form. Inside the dialog they click btnUpdate, then okButton or cancelButton, selecting each button first as a real click would. On OK, Edit should return true and the value should be 14.0. On Cancel it should return false and the value should be 12.5. Running both cases together pins the revert rule in both directions. A small example host program that prints the values after closing also helps with checking manually under Mono.